Some members in this data class carry XML doc summaries whose only text is an issue-tracker task reference. They tell a reader nothing about what the member does, and they clutter IntelliSense tooltips and generated docs. The wanted outcome is that these tracker-only comments are gone.

The ContractSuspended property, mapped through XField("SuspendContract") with its GarroraReportOptions attribute, has a summary that only cites a JIRA task number. The static BuildDateRangeSearchCriteriaGroup method has the same kind of summary. That text is shown to anyone hovering these members in the IDE, and it gives no description of behaviour. The reference belongs in source-control history, not in the public doc comment. The method body already explains itself through an inline comment about showAll and the date range.

I could rewrite the summaries into real descriptions. But the task is only to clear out tracker noise, and other files in the same change probably get the same cleanup, so I delete them and add nothing. The attributes, signatures and bodies stay exactly as they are, so serialization and reporting do not change. No test can check a comment, so a clean build is the check here. It is still worth a quick search for other "JIRA Task" summaries so the cleanup is consistent.